Knockback from a car collision is capped only in the positive direction. A car hitting another while moving toward +x or +z at high speed (nitro plus boost) pushes with the force of 80. A car moving toward -x or -z passes its full speed into the push and throws the victim much harder. Knockback should be capped the same way in both directions, for every player's car.

Each car controller (CarControl, CarControl2, CarControlj3, CarControlj4) copies v3ForceToAdd and clamps x and z only with a "> 80" check before applying x*300000, a fixed 1600000 upward, and z*300000. A hitter at 120 toward -z therefore sends -120*300000 instead of -80*300000. The comments in those files even say negative components pass unclamped. The fix is to add the matching "< -80" check on x and z in all four controllers and to update their comments. A symmetric clamp keeps the existing code style and the existing limit of 80. Normalising the horizontal vector or clamping its magnitude would change how diagonal hits feel today, so I avoid that. The vertical part stays fixed.

For the test, I place the hitter facing 180° so it drives toward -z. I hold the trigger for a second, then turn on BoostActif and RightShoulder, and assert it reaches -120 on z. Then I drop the victim 11 units ahead and track the most negative victim z velocity over a few frames. It should come out at -240, the same figure the capped 80 gives. I run all four hitter/victim pairings so every controller is covered.